When this component rebuilds curves, every curve comes out as degree 3, whatever degree the input curve had. For inputs of any other degree, the copied control points and knots don't match the rebuilt curve. The output should keep each input curve's own degree.

Right now the component collects each input curve's points, weights and knots into lists. It builds a new curve with NurbsCurve.Create(false, 3, pointsofCurrentC), then overwrites its control points and knots from those lists. The knot count of a NURBS curve depends on both the degree and the point count. When curves[c] isn't cubic, the degree-3 curve has a different knot count from the source, so the knot copy misaligns or indexes past the collected list. Passing curves[c].Degree instead makes the created curve's point and knot counts match what I copied.

I could rebuild or convert inputs to degree 3 instead. That would change the geometry, though, and the copy loops only make sense when the structure matches the source. The same hardcoded 3 sits in two tween-pushing spots in other components, and they should get the same fix. A test should feed degree 1, 2 and 5 curves and check that the output degree and knot vector equal the input's.